The account tests carry their own private helpers: a made-up account record with an e-mail, a nickname and a password, plus register, log-out, click and click-until routines. The social tests and the player tests each keep their own copies of the same ideas, and they have drifted apart. Clicks here run only two frames, with no pause between clicks, unlike real input. Accounts, a single known password, clicks, log-out and closing a leftover check dialog should behave the same in every test file, so the account tests should use the shared test host rather than private copies.

Today the `Acct` helper in this file does several jobs. It makes an account record, `Info`, whose `Name` is an e-mail built from a Guid, whose `Nick` is the character name and whose `Password` is different for each account. It registers such a record through `CWebAPI.Register` and stays logged in. It logs out by calling `CWebAPI.Logout` and waiting for the state to return to none. Its `Click` queues a click and runs two frames, and `ClickUntil` repeats that with a 10 ms sleep between tries. `Start` also closes a check dialog left up by an earlier test. The social tests keep a parallel account type with its own register, click and log-out, and the player tests keep a private `LoadPlayer`. That is three copies of one vocabulary.

I am moving all of it into `TestHost`. I am not choosing between `Acct` and `Social` as the winner because both sit beside specific test classes, while `TestHost` already owns `Start` and `RunUntil`. The shared account record holds the account e-mail, the character name and the character ID, with one password constant for every account. The old `Name`/`Nick` pair becomes `Acct`/`Name`, so each use in this file has to be remapped with care. Where a test used to read an e-mail from `a.Name`, it must now read `a.Acct`. Where it read the nickname from `a.Nick`, it must now read `a.Name`. Every form field, `Authenticate` call and equality assertion needs checking against that mapping.

Register will leave the session logged out. Almost every test here registers and then logs out straight away, so that whole sequence shrinks to one call. The tests that need a live session, such as the daily reward and the version gate, log in explicitly. The invite test no longer reads `CAccount.characterID` between register and log-out. It takes the friend's ID from the record, which only works if register fills the ID in. In the taken-name test, the account that must collide is now a freshly registered one with the same prefix, rather than the one used for the mismatch attempt. That still exercises the 170007 refusal, because the second `Register` reuses that account's own e-mail.

The prefixes matter. The shared record makes names from a short prefix, and the sign-up forms limit the account to 20 characters and the name to 14. Each prefix I pick ("reg", "fast", "taken", "chpw", "invd" and the rest) has to stay at six characters or fewer. I also want distinct prefixes per test so that a failure points to its test. The existing `Acct.ClickType`, `Type`, `Listen` and the page openers stay here because only these tests use them.

The shared `Click` differs from the local one in a way I want. It waits 0.2 s of real time before pressing, so that lists gliding into place have settled, and then runs five frames instead of two. `ClickUntil` therefore drops its own sleep. The daily reward test clicks until silver changes and then until the prompt closes. Its 400-click bound was set with the old pacing, so with slower clicks it takes longer in real time but should still pass. The first click of the registration panel in `RegisterOnTheLoginPanelLogsInAsTheNewCharacter` also switches to the shared `Click`.

Once this is done, nothing in the file should still reference `Info`, `New`, `Register`, `LogOut`, `Click` or `ClickUntil` on `Acct`, and `Start` should delegate its dialog cleanup. The existing assertions still pin the behaviour. The character name equals the record's `Name`. The account equals `Acct`. A wrong or empty password sends nothing or fails. The contact list returns the invited friend's name and ID. The social and player tests must compile against the same shared helpers.